The numeric up/down button handler in the grid's custom cell model uses the locals str0 and str1 for the text in the box and the text that will be written back. The names say nothing, so anyone reading the increment and decrement path has to trace every assignment to see which string is which. I want these locals to have names that say what they hold. Behaviour must not change at all.

Here is what the handler does now. It calls CurrentCell.BeginEdit and reads TextBoxText into str0. If the cell is not read-only and m_cell exists, it fetches the edit-mode value into str1. When str0 is empty, it replaces str0 with that value. For button 0 it asks for the incremented value of str0, and for any other button the decremented value. When the conversion returns null, str1 falls back to str0. Last, str1 goes into TextBoxText before base.OnButtonClicked runs. The flow is fine, but str0 and str1 hide that one string is what the box currently holds and the other is what it will hold. str1 is also reused as a temporary for the edit-mode default, which adds to the confusion.

I'll rename str0 to boxText and str1 to newText and leave the logic alone. I keep newText holding the edit-mode default at first rather than adding a third variable, since a swallowed exception in the try leaves that default in place, and the rename must not change behaviour. Because nothing but names changes, the existing behaviour is what a test should fix in place. Clicking on an empty box starts from the edit-mode value. A null increment or decrement leaves the text as it was. A read-only cell gets no text change. The same kind of renaming of meaningless locals is being done in neighbouring classes, so I'll keep this one consistent with them.